This element type lists six dictionary keys as required, but only two of them actually are. Dictionaries that legitimately omit the other four get treated as incomplete. The required-entries list should contain only the truly mandatory keys, and the ABCpdf11, 12, 13 and 14 element classes should agree.

Right now GetRequiredEntries calls the base implementation and then appends six keys. The comment justifies this by saying they are the same six keys that GetEntryVersion maps to PDF 2.0. That link is the cause of the problem. Being introduced in PDF 2.0 says when a key may appear, not whether it must appear. Deriving the required list from the version list overstates what a conforming dictionary needs. I am cutting the appended keys down to the first and fourth of the current six and leaving the other four to GetEntryVersion alone. I am not touching that method, since the version mapping itself is correct.

The comment has to change too. It should say that these two keys are among the six that GetEntryVersion maps to PDF 2.0, not that the two lists match. The ABCpdf11, ABCpdf13 and ABCpdf14 counterparts get the same reduction so the versions stay consistent. A test should check that the result is the base entries followed by exactly these two keys, in that order, with duplicates still kept. It should also check that GetEntryVersion still reports PDF 2.0 for all six keys.